In MxError, the MxTCPTaskResult enum is written on a single long line, and so is the related MxChannelTask enum elsewhere. That makes them hard to read, review and extend. They should be laid out one member per line, with no change to member names or values.

Right now MxTCPTaskResult in MxError puts its braces and both members on one line. The members are TASK_RESULT_STOP_LIVE_STREAM and TASK_RESULT_GET_MOBILE_NO, and each is cast from an MxCommandBuilder.MxChannelCommand value. Adding a member or reading a diff of that line is awkward. The MxChannelTask byte enum in the other file has the same shape. I'll expand both into the usual block form, one member per line. Each member keeps its existing initializer, and the byte underlying type on MxChannelTask stays as it is.

This is purely a formatting change. Names, values, the order of members, casts and underlying types all stay exactly the same, so callers and any code that compares against these numeric values behave as before. The only risk is typos. A build plus a quick check that every enum value still equals its source command constant should confirm nothing shifted. No new tests are needed beyond that.